Copying metadata between ImageGear and WPF loses data. The two-byte record number is turned into a ushort using the wrong base: bytes {1, 2} come out as 257 instead of 258. Converting back does not restore the original bytes either. Also, rebuilding the destination tree fails when a dataset child is a non-leaf node. And when writing a leaf fails, the fallback that clears the query can itself throw, so the whole copy is aborted. Record numbers should round-trip exactly, all node kinds should be reattached, and one bad field should not stop the copy.

Right now the forward conversion builds the record number as b[1] + b[0] * 255. The reverse conversion splits it with b[0] % 255 for the low byte and b[0] >> 8 for the high byte. Those two are not inverses. The forward step multiplies the high byte by 255, but the reverse uses a shift by 8, which means a factor of 256. The low byte is reduced modulo 255, so it can never be 255 and it drifts whenever the high byte is non-zero. The fix is to use 256 on both sides: b[1] + b[0] * 256 going in, and % 256 with >> 8 coming out. I also have to correct the comments, since they promise 257 for {1, 2}, which is the wrong answer. A test should round-trip a few pairs, such as {1, 2} giving 258 and back, {0, 255}, and {2, 0}, and check the bytes come out unchanged. Large values deserve a look too, because the result is stored as short. A high byte of 128 or more goes negative, and I'd want to confirm that % 256 on a negative short behaves as intended, since C# % keeps the sign.

In the refill loop, each child of newMeta is cast to ImGearMetadataLeaf. A dataset child can be a non-leaf node, and then the cast throws. All the loop does is move children across, so casting to the base ImGearMetadataNode is enough and accepts every kind of node.

In the write path, a failed SetQuery on a leaf falls back to writing null at the same query. That second call sits inside the catch block, so its own exception escapes and stops the copy. I'll wrap it in its own try/catch and ignore the failure, so the rest of the fields are still written, and I'll update the comment to match. A test should feed in a field that rejects both writes and confirm the later fields still arrive.